Several query helpers in the column service (GetListByParentId, GetListByColumnIds, GetListByMarkParentId, GetListByMainColumnId, IsCategoryParent, the four-argument GetSubjectColumnList and GetColumnJson) assign their result to a throwaway local such as result, ls, hasCategory or json and then immediately return it. The extra variables add noise and make the methods look like they do more than they do, which slows down reading and review. The wanted outcome is that each of these methods returns its value directly, while callers see exactly the same results, ordering and types as today.

Right now each of these methods runs a Query with a fixed WHERE and ORDER BY Sort ASC, materialises it with ToList, and then stores the list in a typed local (IList<Column> result or ls) only to return it on the next line. IsCategoryParent does the same with a bool from Any(p => p.MarkType == "Category"). GetColumnJson does it with the string from GetJson. The four-argument GetSubjectColumnList stores the five-argument overload's result, called with -1 as the last argument, and returns ls.ToList(). None of these locals is used for anything else, so they are just ceremony.

I'm going to collapse each one into a single return expression and leave the query strings, parameters and ordering untouched. The return types are already declared as IList<Column>, bool or string, so the implicit conversion that the typed local did, from List<Column> to IList<Column>, still happens at the return. There is no change in type or behaviour. In GetSubjectColumnList I keep the trailing ToList() even though the overload already yields an IList<Column>. Dropping it would hand callers the same instance the inner overload returns rather than a fresh copy. That copy is observable if anyone mutates the list, so this pass leaves it alone. I also keep the var list locals that hold the query, since they carry the SQL and keep the lines readable. GetColumnJson's list local stays for the same reason.

The early return in GetListByColumnIds for an empty columnIds array stays before the query, so the empty case still returns a new List<Column> without hitting the database. GetCategoryByMarkParentId, GetMarkListByColumnId and the other methods I'm not touching keep their current shape. I could extend the cleanup across the whole file, but I'd rather keep this to the obvious pattern.

No callers need updating because signatures are identical. If there are tests, they should confirm that each method still returns the same rows in Sort order. They should check that GetListByColumnIds with an empty array returns an empty list. They should check that IsCategoryParent is true exactly when some marked child has MarkType "Category". A compile plus existing tests is probably enough here.